The quest code has some rough edges that should be cleaned up. The locked-island dialog method is named with a stray capital ("showISlandLockedDialog"). The quest-island redirect switch matches on bare numbers 4, 1, 3 and 5 instead of named power-up constants. Leftover "Additions for quest island transition" marker comments clutter the file. Behaviour should stay the same, but the code should be easier to read and harder to break.

In the island click handler, the cases for island_dozer and island_tornado, plus the shield check before them, each call cQuest.showISlandLockedDialog when the previous tier's card (cannonTier, shieldTier, dozerTier) is not revealed. Each then re-enables the BoxCollider and returns. The capital S is just a typo. I'm renaming the method to showIslandLockedDialog in cQuest and updating every call site in this file. The compiler will flag any caller I miss, and the other call sites in the project still need a look.

In cQuest.OpenCard, the switch on gSimulation.currentQuestIsland uses magic numbers. I'll replace them with gConstants.kPowerUpCoinCannon, kPowerUpCoinCage, kPowerUpMegaDozer and kPowerUpTornado. I still need to confirm that those are compile-time constants with the values 4, 1, 3 and 5 in that order, or the mapping changes. The default case stays Cannon. Dropping the marker comments changes nothing. A quick check should confirm that each redirected island opens its card and that locked islands still show the dialog.